The patcher works, but parts of it are hard to read. The references imported for the `OnSay` and `OnWriter` hooks sit in locals with cryptic short names that don't say which hook they point to. The validation routine run on the hooks module has a name that suggests it only looks at the core library, which probably undersells what it checks. One branch-retargeting comparison also carries a cast that adds noise. I want these names and that comparison to say what they mean, so the patching logic is easier to follow and review. The patched output must not change at all.

Right now the Assembly-CSharp section imports `onSayM` and `onWriterM` into locals called `saA` and `wrA`. The prologue inserters then emit `Call` instructions against those names. The `Fungus.Say`/`SheSays`/`IThink` `OnEnter` prologue uses one and the `Fungus.Writer` `Awake` prologue uses the other. Nothing in `saA` or `wrA` tells a reader which hook each is. Naming them `onSay` and `onWriter` matches the hook methods directly, and `tr` already follows that pattern for the translate reference. The validation routine, called once with the hooks module and the managed directory, is named `CheckCorlib`. It counts `bad` entries and tracks a `seen` set. It is probably checking the API the hooks module uses against the game's managed assemblies, not just corlib. `CheckApi` describes that more honestly. I'd rather rename than add a comment explaining a misleading name.

The exit-retargeting loop compares `ins.Operand == (object)ret`. `Operand` is already typed `object`, so the cast changes nothing. The comparison is a reference comparison with or without it, and Cecil's `Instruction` probably doesn't overload `==`. Removing the cast keeps the semantics: any branch whose target is the old `ret` gets redirected to `load`, and switch tables are handled element-wise just below. I'm leaving that array branch and the skip for `load` itself as they are.

All of these are pure renames or no-op simplifications, so behaviour has to stay identical. I still need to search the file for any other callers of `CheckCorlib` and update them. Other files shouldn't reference it, since it's a private static helper. A good check is that patching the same `.mmjp-orig` input before and after yields the same `done` count and an identical patched assembly.